The strongly typed model classes in Garsato.Soa.Client.Model.Strong cast every property getter's result to the type the accessor already returns, such as (string) on StringValue or (int) on IntValue. These casts are noise across many generated-looking files and draw redundant-cast warnings. The getters should read cleanly and behave exactly as before.

Each property getter here calls GetProperty with a property name and reads a typed accessor: StringValue, IntValue or StringArrayValue in this file, and elsewhere ModelObjectValue, ModelObjectArrayValue, BoolValue and DateValue. The property's declared return type already matches what the accessor gives back, judging by the getters, so the explicit cast in front does nothing. It only repeats the type and hides the real read. The fix is to drop the cast and return the accessor's value directly. I won't add conversion helpers or rework GetProperty, because that would touch behavior, and the goal is to change none.

The edge case is an accessor whose type doesn't exactly match the property, for example a nullable int or DateTime behind an int or DateTime property. There the cast is a real conversion, and removing it breaks the build, so the compiler will tell me. I should still check each accessor's declared type before calling these casts redundant. The same edit applies to every file in this namespace that uses the pattern. A clean build with no new warnings is the main check, plus a quick test that a few getters still return the stored values.